The object-persistence script, and similar scripts across the project, are cluttered with redundant casts such as casting `this` to Component or arrays to System.Array. This makes simple Unity calls hard to read and maintain. The code should read naturally while behaving exactly as before.

In `dontDestroyThis`, `Awake` passes the transform's gameObject to `DontDestroyOnLoad`, wrapped in a double cast to Component. `Start` finds every object with this object's tag, again casting `this` to Component to reach the tag. It takes `Length` through a cast to System.Array and calls `DestroyImmediate` on this gameObject when more than one instance exists. None of these casts changes what is called, because a MonoBehaviour already is a Component and an array already exposes `Length`. So I can drop them and keep the same member accesses.

I am deliberately not touching the logic. The count is still greater than one, the tag must still be unique to this kind of object, and the persisted copy can still destroy itself, as the comment notes. The same cleanup goes through the other scripts. A quick play-through loading a scene twice should confirm that only one instance survives, as before.